The SQLite transaction storage no longer builds, because a member contact can now hold several loyalty cards instead of one. Restoring a transaction with a member card number and saving a transaction's member card number both still assume a single card. They need to work with the multi-card member contact, so that transactions keep persisting and reloading their loyalty card as before.

When a transaction is read back and the stored card string is not empty, the code creates an UnknownMemberContact, sets its single Card property from that string, and attaches it with AddLoyaltyContact. When a transaction is written, MEMBERCARDNO takes LoyaltyContact.Card.Id. The member contact type now exposes a Cards collection, so both spots have to move to it. On load I add the one restored card to Cards rather than replacing anything. On save I take the first card, Cards[0].Id, because the column holds one card number and a single value is all the table keeps.

The risk is a loyalty contact with an empty Cards collection: indexing position 0 would throw where the old property access would not. Contacts built by the load path always get one card. Whether other code can attach a contact with no cards still needs a look, and if it can, a guard belongs here. A test should round-trip a transaction with a member card and confirm the same number comes back. It should also cover a transaction without a loyalty contact still saving an empty MEMBERCARDNO.